In the paragraph Borders menu, the "Page Borders…" entry should lead to the border options menu anchored on the same ribbon button, not to a separate page-borders dialog. The side toggles in that menu should also be built with the same check-style menu button that the window's other menus use, so they look and behave consistently.

Today the Borders flyout builds each side entry through `AddSide`, which calls `CreateCheckableMenuButton`. The appearance menu builds its mode, colour and pattern entries with `CreateCheckMenuButton` instead. I am switching the side toggles to `CreateCheckMenuButton` so the window uses one helper for checked menu items. I still need to check whether the old name is defined or used anywhere else. The last entry, "Page Borders", currently hides the flyout and fires `ShowPageBordersDialogAsync(editor, viewModel)`.

I want it to hide the flyout and call `ShowBorderOptionsMenu(anchor, viewModel)` instead. That reuses the anchor the Borders menu was opened from, so the new menu appears in the same place. The call takes no editor, so the options menu probably works from the view model alone. I need to confirm that, and whether the `BorderStyleOptions` table feeds it. Hiding the first flyout before opening the second keeps two menus from stacking.

A test should pin down three things. Clicking "Page Borders" should close the Borders flyout and open the options menu on the same anchor. Each side toggle should still show its `active` state. Choosing a side should still hide the flyout and call `ToggleBorderSide` with that side.